This query method, and the data-access classes next to it, send simple string work through small wrapper helpers: empty checks, equality checks, joining the pieces of a SQL string, and taking a table out of a data set. Each wrapper has to be opened to learn what it does, which makes the query-building code slow to read and risky to change. I want these spots to use the standard .NET string and DataSet calls directly. The SQL text produced and the table returned must stay exactly the same for every combination of inputs.

Today the method builds a filter string from ParId and search, then picks one of several query shapes based on UserId and a scalar looked up for that user. Every step goes through a helper. StringChecker.ToBoolean tests ParId and search, StringEquality.IsEqual compares UserId and the looked-up value against stored text, and StringJoiner.JoinStrings and StringAppender.Append glue the fragments together. At the end, SqlQueryRunner.SelectFirstTable and DataTableBuilder.ToDataTable pull one table out of the DataSet that DbCommandFactory.ExecuteDataSet returns. The logic itself is fine. The trouble is that each of these names hides a one-line framework operation, so a reader has to go and check what each one means.

My reading is that ToBoolean is a null-or-empty test. The comparisons against IntLookup values, and the sibling classes that pair an IsEqual(ParId, "") branch with its negation, point that way. I still need to open StringChecker and confirm it before swapping in string.IsNullOrEmpty. If it also treats whitespace as empty, or reverses the sense, then every branch that compares against IntLookup.GetInt(51156) or 51160 changes meaning, and so does the plain append guard on ParId. The comments near those checks talk about ParId "testing true", so I will look at that wording again once I know the real semantics. The comments should describe whatever the code ends up doing.

For joining, I am using string.Concat on the existing string arrays. It takes the array as it stands, so the IntLookup-driven sizes and indexes stay untouched. I also don't need to rewrite the fragments into interpolation, which would make each query shape harder to compare against the others. string.Join with an empty separator would also work, but Concat says what is meant. The one-off append of LiteralStrings.GetString(433764) becomes a two-argument Concat for the same reason. For the text comparisons I am using the static string.Equals, which is ordinal and accepts nulls on either side. That matters because the value from ScalarQuery.ExecuteScalar may be null when the user is not found. I need to check that StringEquality.IsEqual was also ordinal and null-tolerant. A culture-aware or case-insensitive compare would change which branch a user falls into.

Null handling in the joined arrays is the other edge case. string.Concat treats null elements as empty strings. EscapeSqlLiteral may well return null for a null search or ParId, so JoinStrings has to behave the same way, or the SQL text changes. At the return I am indexing the DataSet's Tables collection with IntLookup.GetInt(51432) directly. The comment says only the first table is kept, so that index probably resolves to zero. I still need to confirm that ToDataTable did nothing beyond picking that table, such as copying it or supplying an empty table when the result is missing.

The same substitutions are going into the sibling data-access classes. They already use the framework calls in some places and still have StringChecker, StringEquality, StringJoiner and Support.StaticHolder079 in others. Once all callers are converted I will search for any remaining users of these helpers. I won't remove them until that search comes back clean.

A test should capture the exact SQL string for each path: ParId empty and non-empty, search empty and non-empty, UserId equal to the stored text, and each of the three looked-up values, including null. It should check that the text is byte-for-byte the same as before. It should also check that the returned DataTable is the expected table from the DataSet, with the same rows and columns.